The generated tendering question contracts type their question-type field with a `BusinessItemPimTypeDataContract` from the wrong namespace. It should use the shared TenderingSupport enum that other question contracts, including the data-sheet integration contract, rely on. That keeps question types consistent and assignable across contracts.

In this generated class the `_questionType` field and the `QuestionType` property are typed as a nullable `AlneDex.Services.Marketplace.Contracts.BusinessItemPimTypeDataContract`. That is the root Contracts namespace, not TenderingSupport. The sibling question contracts, such as the delivery execution and delivery conditions classes, are moving their enums and interfaces from the `.Generated` sub-namespace to plain `AlneDex.Services.Marketplace.Contracts.TenderingSupport`. The data-sheet integration contract also refers to `BusinessItemPimTypeDataContract` from that namespace. Because of this mismatch, values can't be passed between these contracts without conversion. I'll point both the field and the property at the fully qualified `TenderingSupport.BusinessItemPimTypeDataContract` and keep the `global::` prefix so the file stays in its current style.

The Nullable wrapper and `DataMember(IsRequired=false)` stay as they are. I still need to check whether the root-namespace enum has other users and whether its data-contract name and namespace match the TenderingSupport one. If they differ, the wire format changes. A round-trip serialization test on `QuestionType`, both null and set, should pin this down.